Several code-behind files cast named controls such as MainInkCanvas, SelectionOverlayCanvas and MeetingInkCanvas to base types like FrameworkElement or UIElement, or cast a button back to Button. The members they use are already reachable without the cast. Remove these redundant casts so the code reads cleanly and stops drawing analyzer warnings.

In the cursor setup, MainInkCanvas already has its Cursor set through an explicit FrameworkElement cast, and the pattern-matched SelectionOverlayCanvas is handled the same way. Cursor is a FrameworkElement property, so an InkCanvas or any control inherits it and the cast adds nothing. The other files follow the same pattern. MeetingWindow casts MeetingInkCanvas and SignatureStageOverlay to System.Windows.UIElement before calling CaptureMouse, IsMouseCaptured, ReleaseMouseCapture and TranslatePoint. BgColorPickerDialog casts swatch and card back to Button inside their Click lambdas, although those variables are probably already typed as Button. I drop only the upcasts and keep the unboxing casts to Color and BoardGridType, because those are needed.

The risk is small. It applies only if some derived type hides one of these members with a `new` declaration. In that case the call without the cast would bind to a different member. I should check that none of these control types shadows Cursor, TranslatePoint or the capture methods. No new test is needed beyond a build and a quick manual check that the cursor and the signature drag still behave.